In GetCellCode, the local that holds the color-dependent offset is called `temp`, which says nothing about what it is. Readers of the method have to work out that it is an offset chosen by piece color and added to the piece type. It should have a name that states this, with the method's behavior unchanged.

GetCellCode switches on `_color` and sets a local to 40 for None, 0 for White, 10 for Black, 20 for Both and 30 for Invisible. It then returns `(int)_type` plus that value. The local is named `temp`, which hides its role: it is the per-color offset that places a piece type in the right block of cell codes. I'll rename it to `offsetColore`, which matches the Italian naming used elsewhere in the project.

This is a pure rename inside one method, so the values, the switch cases and the return expression stay the same. Nothing outside the method can refer to a local, so no other code needs to change. I considered a lookup table or a helper method, but that restructures more than the readability problem calls for. Existing behavior is the thing to pin down in a test: each color and type pair should still produce the same code, for example a Black piece gives its type value plus 10.